When a queue lookup gives a queue but no queue type, type resolution goes down the indexing-page path whenever a page is found, even though there is no type lookup to match against. The fallback through the queue itself is never tried. Also, when creating a queue from the target fails, we still log and return it as success. Resolution should fall back to the queue, and a failed creation should end in the usual "failed to resolve" warning.

Right now tryGetType checks only whether tryGetIndexingPage returns a page. If it does, it takes the page branch and matches against target.QueueType, even when that is null. So a lookup that names a queue but no type never reaches the later branch that resolves the type through a single open queue. The comment on that branch and the summary both say it is reached only when no page is found, which is exactly the assumption that breaks here. I'll make the page branch also require target.QueueType != null, so a missing type lookup falls through to the queue-based path. Gating here is simpler than adding null handling inside the page branch, because without a type lookup that branch has nothing meaningful to match. I'll update the summary and the inline comment to match. The edge case is when neither QueueType nor Queue is set; that probably still returns null as before.

Separately, after createQueueFromTarget the code returns logAndReturn unconditionally. The result evidently converts to bool, and a false value should drop through to the "Failed to resolve lookup" warning instead of being reported as a resolved queue. Tests should cover a target with a page and a Queue but no QueueType resolving through the queue, and a failed creation producing no successful return.